When the "Update\WebSources" setting ends with its ';' separator, or contains an empty entry, the online update trips over the empty source. Newer packages on the web are then missed. A trailing separator in the source list should just be ignored, so installs still pick up the newest package from the web.

Right now the source list is read with GetString("Update\\WebSources") and split on ';' with a plain Split. A trailing separator therefore yields an empty string as the last source. The loop then works through that entry as if it were a real web repository. Working with an empty source probably ends in an IndexOutOfRangeException somewhere in the web collection path, not a WebException. The existing catch only handles WebException, so the whole search fails instead of falling back for that source. I'll drop empty entries at the split with StringSplitOptions.RemoveEmptyEntries, which is the direct fix.

I'll also widen the catch around CollectWebFileSystem with an exception filter so IndexOutOfRangeException takes the same recovery path as WebException. A malformed non-empty source then degrades the same way. A catch-all would hide real bugs, so I stay narrow. The test helper OnlineUpdate needs an optional suffix for the sources value. TheNewestPackageOfANameWinsOverAllSources should pass ";" and still see Terminplaner 1.1 win over 1.0.